When the leaderboard has no scores, or no leaderboard is loaded, the display is blanked but stays marked as still updating. Anything that waits for the update to finish then stalls. An empty leaderboard should end the update right away so the component can carry on.

UpdateEntries sets updating to true at the start. If leaderboard is null or leaderboard.scores is null, it clears every nameTextMeshes and scoreTextMeshes entry to an empty string and stops there. The only place updating goes back to false is the LoadUsers callback, which the empty branch never reaches. The existing comment even says the empty branch leaves the flag set. So the component stays "busy" for good, and whatever checks updating, probably paging or a later refresh, never moves on.

The fix is to clear updating at the end of the empty branch, once the text meshes are blanked, and to change the comment to match. I keep the flag being set up front, not set only in the else path, because the scores branch still depends on the asynchronous callback to clear it. A test should call UpdateEntries with a null leaderboard and with null scores and check that updating is false afterward and every text mesh is empty.